PagamentoParcela is a plain class that the data layer cannot map to the add-on's instalment table, IV_IB_PagamentoParcela. Payments and their instalments need to be read and written through LinqToDB, like Pagamento, without hand-written SQL. The class should map to that table. Codigo should be the identity key, and the members that have no column should be left out of the mapping.

Today PagamentoParcela is only a bag of properties with no mapping metadata. The instalment repository, and probably the payment repository when it fills Pagamento.Parcelas, need LinqToDB to know which table and key this type stands for. I'm giving it a Table attribute naming IV_IB_PagamentoParcela with IsColumnAttributeRequired set to false. That way every public property maps by its own name, and I don't have to decorate dozens of members one by one. Codigo is an int, and it gets IsPrimaryKey and IsIdentity so that inserts let the database generate it. Pagamento's long Codigo gets the same treatment.

The risk of opting in by default is that any property without a real column breaks queries. NumeroDaNota and VariacaoCambial have no column, so they get NotColumn. NumeroNota does have a column and stays mapped, next to the similarly named NumeroDaNota. It's worth checking that every other property name matches a column exactly. A test should insert a parcela, confirm the identity comes back, and confirm that reading it back doesn't touch NumeroDaNota or VariacaoCambial.